Two problems in the network client. First, a receiver passed with a request is not reliably called exactly once for the reply. Some paths call it early, call it twice, or hand it another request's reply. Some refusals from the server never call it at all, so pages and tests wait forever. Second, the remembered-login flow writes the account password into player preferences. It should keep the password only in memory for the running session, and still log back in automatically within that session.

The auto-login path reads T4. When it is 1, it logs in with the stored U8 id and the P8 password from PlayerPrefs. After a successful login with a non-zero account type, the code writes P8 and then nulls _password. I want the reverse. On success, delete any old P8 key and keep _password in memory. Auto-login should use that in-memory password and only run when it is non-null. Otherwise it falls through to the normal path. The branch that resets T4 to 0 must also clear _password, so a cleared account cannot log itself back in.

On receivers: LogoutFromGameServer calls eventReceiver.Send() itself whenever Send returns false and the receiver is not null. When the request was only queued behind another one, Send has already reported Requesting. The later reply then calls the receiver again, so the caller hears about it more than once. I will leave it to the reply. I still need to check what Send returns when there is no connection, and whether anything else then calls the receiver. In the waiting branch that queues a message without its own receiver, the code borrows this.eventReceiver, the receiver of the request already in flight. It also fires Requesting at that receiver, so the wrong caller gets a second call. That queued entry should carry no receiver. The other queueing branch can be reached with a null receiver, so it needs a null guard before it reports Requesting.

For this to hold, every reply handler must call its receiver, including on error exits. SMRuneEquip with an unknown card and the energy handler do this now. SMCardSell probably needs the same. Tests should check that a refused card sale or rune equip still reaches the receiver through the normal send helper. They should also check that a bundled packet hands its main message to the receiver. For login, a test should check that P8 is never left set.